The moving model objects (enemy craft, enemy missiles, the player's ships) each keep their own copy of hit points, damage handling, launch position and detection. These copies have drifted and are hard to keep in step. Objects that move should take damage, report it to listeners and die at zero hit points in one shared way, while the player ship keeps its own extra reactions to being hit.

Today MovingObject holds the damaged-listener list and a protected OnDamaged that notifies those listeners. Each subclass then repeats its own HitPoints property (private set in the enemy classes, public set on the player ship), its own Damage that returns early when IsDead, subtracts, calls OnDamaged and kills at zero or below, and the same trivial GetLaunchPosition and empty Detected. IsCloseToPlayer is also defined more than once. I am moving all of this into the base class. HitPoints gets a public get and set there, and IsCloseToPlayer becomes a property with a protected setter. How that value gets set now probably needs a look. Damage becomes a public virtual method that does the bookkeeping and notifies listeners itself, so OnDamaged goes away.

The player ship keeps its own checks: immunity, the armoured hull taking a hit, and ShipHit on both weapons. It becomes an override that ends by calling base.Damage, so the subtraction and the kill live in one place. Listeners are still iterated over a copy, so a listener that unsubscribes during a call is safe. Tests should pin down several things: damage lowers HitPoints, each listener gets the amount and the origin, the object is killed at zero or below, a dead object ignores further damage, and the player override still runs ShipHit and the armour path.